Unzipping an account file succeeds even when it should not. If the upload is not a zip at all, an exception comes out of UnZipUtility.UnZipFile. If the named entry is not in the archive, the method still returns true. Callers such as CreateAccDataBase need a plain false for both cases so they can report a bad file.

Today UnZipFile opens the archive with new ZipFile(ToDeCompressFile) inside a using block. It copies out every file entry that matches fileName, or every file entry when fileName is empty, and then always returns true. Bytes that are not a zip make the constructor throw a ZipException, which escapes to the caller. An archive without the requested entry extracts nothing and still reports success. So CreateAccDataBase probably either throws on junk input or goes on with a file that is not there.

I'll open the archive in its own try block, catch only ZipException and return false, then dispose it as before. A found flag gets set when an entry is written. The method returns found, or true when fileName is empty, so extracting everything from an empty archive still counts as success, as it did before. Wrapping the whole method in a catch-all would also hide IO errors during extraction, which I don't want. The tests should check three things: CreateAccDataBase returns false for "not a zip" bytes, asking for a missing entry returns false, and asking for the present one returns true.